When a user adds or edits an insulation reference standard from inside the building settings wizard, the wizard's standards list does not reflect the change, and the new standard is not selected. They have to reopen the wizard or pick it by hand. After confirming, the wizard should show the updated list with the just-saved standard already selected.

Today the command creates a NormativaBuildingView and wires OkCommand to Configurator.Instance.SetRiferimentoNormativoInsulation. It then calls ShowDialog with the active window, falling back to MainWindow, and ignores the result. The configurator stores the standard, but the window that opened the dialog keeps its old copy of the list and its old selection. When that window is the building settings wizard, the user sees stale data.

I plan to keep the owner in a local variable and check the ShowDialog result. Only when it is true and the owner's DataContext is a BuildingSettingsVM do I reload RiferimentiNormativi from MainSettings2.RiferimentiNormativiInsulation and set RiferimentoNormativoSelected to the view's Normativa. I copy the list with ToList so the wizard gets a fresh collection and its binding notices the change. Cancel and other owners stay as they are.

I still need to check whether the selected item is matched by reference or by equality. That decides whether the selection actually shows up in the reloaded list. A test should cover three cases. Confirming updates both the list and the selection. Cancelling changes nothing. An owner that is not the wizard is left alone.